When a payment or adjustment is deleted from the payments-and-bills screen, the claim's stored balance and patient portion and the patient's balance keep counting the deleted amount. Only the co-pay balance and the claim flags are updated. All of these should match what remains, as they do after an edit is saved.

Right now the delete handler in FrPayNBill removes the row with DM.PaynAdj.DeleteRowById. It then recalculates the co-pay balance with UpdateCoPayBalance, the paid flag with UpdateClaimPaidFlag, and the other flags with CalcClaimPaynAdjFlags. The claim's balance and patient portion, which FrPaynBillEdit writes when a payment is saved, are never written again. The patient's balance isn't either. So after a delete both stay stale until something else saves the claim.

I'll reuse the same calls the edit form uses. SaveClaimBalances gets GetClaimBalance and GetClaimPatPortion for IdClaim and IdPatient, then UpdatePatientBalance runs for IdPatient. Both go after the delete so the removed amount is no longer counted, and before CalcClaimPaynAdjFlags, which probably reads those balances. FrPatPaynAdj's delete path has the same gap and needs the same calls. A test should delete a payment from a fresh claim and check that the claim balance, patient portion and patient balance return to their pre-payment values.